When an existing other-pay document is reopened in Frm_otherpay, the month and tax type drop-downs do not show what was saved. A month such as "03" does not match any item in the month list, and the tax type shows a value one lower than intended. Reopening and saving a document can then write the wrong pay period or tax type. Loaded documents should show their stored month and tax type exactly.

When a record loads, the month comes from characters 6 and 7 of Payitem. The code passes it through CInt and assigns the result to ComboMonth.Text. That drops the leading zero, so "03" becomes 3, which is not an item in a list whose entries look like "03". The tax type is handled the same way: the stored Taxtype minus one goes into ComboTaxtype.Text, so a stored 2 sets the text to "1" rather than choosing an entry. Both assignments set text that need not match any list item, and they do not select a real entry.

Taxtype counts from 1 while the combo index counts from 0, and months run from 1 to 12. I will therefore set SelectedIndex to the numeric value minus one for both. This avoids formatting strings to match item text and always lands on a real entry. It does assume that ComboMonth lists "01" to "12" in order and that ComboTaxtype's items follow Taxtype order, so I should confirm both item lists. A test should save a document with a non-default month and tax type, reopen it through the seek dialog, save it again, and check that Otherpayhead still holds the same Payitem and Taxtype "2".